The list-view hit-test helper forces every caller to pre-initialise its row and column variables, even though the helper only ever writes results back. Callers in the folders list should simply receive the hit item and sub-item, and the right row's tag must still be shown.

Today both handlers on lvFolders pass their indices to Helpers.HitTest by ref. One passes SubItemNo and ItemNo after converting the cursor position with PointToClient. The other passes ColNum and RowNum from the mouse event coordinates. The values only matter as outputs: the first handler then calls UpdateText, and the second indexes lvFolders.Items[RowNum] and reads its Tag. Passing by ref hides that intent and makes each caller seed dummy values. I am changing the helper's declaration to out in its own file, so every call site has to switch to out or it won't compile.

Switching the modifier is the simple part. The argument order needs more care. In the mouse handler I am also swapping the order to RowNum first, then ColNum. The UpdateText caller keeps SubItemNo first. Those two orders cannot both match a single declaration. Before finishing, I must check which position HitTest fills with the item index and which with the sub-item, and make both calls agree with it. If RowNum ends up holding a column index, Items[RowNum] would read the wrong folder's Tag or throw. A test should click a known row and column and confirm RowNum and ColNum come back correctly. It should also cover a miss, where HitTest returns false and the out values are ignored.